The OlxUserImages class stores its external_id, height, id and url values in private backing fields named qw, qx, qy and qz. The names say nothing about which property they back. That makes the class hard to read and maintain. Each field should have a name that matches its property, with no change to behaviour or to the public surface. The same cleanup applies to the address class alongside it.

Today each public property on OlxUserImages is a plain get/set wrapper around one private field. Those fields are qw for external_id, qx for height, qy for id and qz for url. Each carries DebuggerBrowsable(Never), so the debugger shows only the properties. The opaque names are the whole problem. Anyone reading the accessors has to map letters to properties by hand. I'll rename the fields to _externalId, _height, _id and _url, keeping their types and attributes as they are. I'm not switching to auto-properties, even though the accessors suggest it. Explicit fields keep the debugger-hiding attribute where it sits now and keep the change to a pure rename. The file also has a redundant "using Obsalin;" while it already sits in namespace Obsalin, so I'll drop it.

Public property names, including the lowercase ones that are probably bound by name during serialization, stay untouched. That keeps the wire format the same. The fields are private, so nothing outside the class should reference them, though reflection-based access is worth a quick search. The address class gets the same treatment from ra–rh. A round-trip serialization test should show that the property values and key names are unchanged.